The form's cell checks go through a small helper class whose methods carry short, unclear names such as fo, fr, fj, fm and fx. Anyone reading the validation rules has to open the helper to learn what each call does, whether it converts to text, tests for blank, or turns a value into a number or date. That slows review and makes mistakes in the rules easy to miss. The helper's methods should have names that say what they do, with every caller and every comment that mentions them using those names, and the validation behaviour left exactly as it is.

The validation loop in this form reads each cell and runs it through a chain of checks, and nearly every step calls into CellValueHelper. Today those calls are fr, fj, fo, fm and fx. From the way they are used I can tell what each one is: fr turns a cell's Value or Text into a string that is then trimmed, upper-cased or compared; fj answers whether a string is blank and guards almost every rule; fo gives an integer, used for the active-cell coordinates, the duplicate-key count from Computingsheet1 and the day-of-month bound; fm gives a number compared against 0d and maxValue in CheckNumericRange; fx gives a DateTime used in IsEarlier and CheckDateOrder.

The trouble is only legibility. Lines like "if (!CellValueHelper.fj(CellValueHelper.fr(...)))" hide a simple rule, "the value is not blank", behind names that say nothing. The surrounding comments already describe fine-grained behaviour, such as the exclusive upper bound in CheckNumericRange, the strict comparison in IsEarlier, and the 0 to days-in-month range for the day column, and a reader cannot check those comments against the code without looking up the helper every time.

I am renaming the helper's methods themselves rather than adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for the same operation, and the short ones would keep turning up in new code. A straight rename also means the compiler flags every call site I miss. The names I pick follow use: ToText, IsEmpty, ToInt, ToDate, and VerifyNumber for the one that returns a double for the numeric range check. The helper's own definitions change in another file, and every other caller in the project needs a look, because the build breaks wherever an old name is still in use.

Edge cases come down to not changing meaning along the way. Every call keeps its argument and its surrounding operators: the negations, the >= 0 and <= iDays bounds, the > 1 duplicate test, and the < and != date comparisons. The header read through Cells[i - i, j] stays as it is; it always reads row 0, and that is outside what I am touching. Nested calls such as IsEmpty(ToText(strValue)) on the column 13 branch stay nested even though strValue is already a string, because collapsing them would be a separate decision. The decoded message strings are passed through untouched.

Some doc comments name the helper methods directly, including the summaries on AreCellsEmpty, Computingsheet1 and DEPTCHKV44. They would end up naming methods that no longer exist, so they get the new names in the same pass. The plain comments inside the loop that describe rules without naming the helper need no change.

Since this is a rename, tests should pin down that the behaviour is unchanged rather than test anything new. The cases worth fixing are the ones the comments already state: 9999998 passes and 9999999 fails when maxValue is 9999999, and negative values fail; two equal dates fail IsEarlier; a day value of 0 and the last day of the sheet's month pass while the next value up fails; a key that appears in two rows is flagged on both; a blank key passes only when the listed columns in its row are blank as well. If those hold before and after, the rename has done only what it was meant to do.